A bar whose height is fixed by its host, for example one docked Left inside a short panel, can keep resizing itself forever when it is refreshed, which freezes the UI thread. It should settle after a few resizes and keep the height its host gives it.

The sizing loops in the bar control recompute a size, then stop only once `Size == sz`. When the height was imposed from outside (`heightChanged`), the code meant to keep the current height but assigns `sz.Width = Size.Width` a second time. So the bar keeps asking for its own computed height. The host clamps it back, and the loop never meets its break. The vertical path also subtracts `MinimumBounds.Height` from `RowWidth`, which looks wrong. The wrap checks add `|| rowCount > 1`, which lets the first control on a row wrap. That contradicts the comment saying it never wraps, and is probably another way to spin. The fix is to keep `sz.Height` when the height is held, and to drop those extra terms, instead of adding an iteration cap that would only hide the bug.

The test needs to cover both orientations, so it builds one Top bar and one Left bar. It puts each bar's control in a `Panel` of height 10, docks it Left so the panel dictates the height, and calls `RefreshBar`. A real endless loop would hang the single UI thread, so a `SizeChanged` counter undocks the control at 100 resizes so the test fails instead of freezing. The test should pin down that the resize count stays between 1 and 10 and that the height ends up at 10.